The table preview finds its parent controller by checking `moduleType == 6`, a bare number whose meaning is unclear. It should name the module type instead, as other places in the codebase are starting to do, so readers know what is being looked up. Behavior must stay the same.

In GenerateAndPreviewTable, the heading comes from GetParentControllerFriendlyName applied to the first module in `modules` whose moduleType equals 6. Nothing at the call site says what 6 stands for. Elsewhere we compare against ModuleTypeEnum values such as BRANELOR_PTS24SCREEN, NX_HANDSET and STANDBYT4PAGE, and several of those checks still use bare numbers. I want this one to match. Type 6 should be ModuleTypeEnum.DEVICE, but I'll check the enum to make sure DEVICE really has the value 6 before I swap it in. moduleType is numeric, so I'll cast with (int), as other comparisons in the codebase do.

This is a readability change, so the lookup must pick the same module as before. FirstOrDefault can still return null, and GetParentControllerFriendlyName handles that just as it did before. I'm not writing a new unit test for this. A quick check that the preview heading still shows the controller's friendly name is enough, and the cast value has to match the old literal.